In TimeDistortionOnHitCount, the local variable holding the value passed to SetTimeScale is called roundedDistortionValue, although it holds the resulting time scale, not the distortion amount. The name misleads readers about which quantity is rounded and passed on. It should describe the time scale.

The code takes distortionValue, computes 1 minus it, clamps the result to a floor of 0.1 with Mathf.Max, and rounds to tenths through MathUtils.Round. The result goes to TimeManager.instance.SetTimeScale with High priority and distortionDuration. The comment already says 0.7 gives a time scale of 0.3. So the variable holds a time scale, not a distortion value, and calling it roundedDistortionValue suggests the input was simply rounded. That hides the inversion and the clamp.

I'm renaming the local to roundedTimeScale. It is local to this block and read once in the next statement, so only those two places change, and behavior stays the same. I'm not moving the calculation into a helper: it's a single expression, and the comment next to it already explains the mapping. Since the computation is untouched, a test would only need to check that, for example, a distortionValue of 0.7 still leads to a time scale of 0.3, and values above 0.9 still give 0.1.